Many client methods send RPCs to the server using bare numeric message ids, such as 2040 and 1061 in the fight code. These are hard to read, easy to mistype and hard to search. Each send site should refer to its message by a name instead.

Right now ReqLeftHelpSoldierTimes calls TcpRpc.Call(2040, string.Empty) and SendInviteFight calls TcpRpc.Call(1061, string.Empty). The only hints about what those numbers mean are the method names and the comment on 2040. The same pattern is repeated across the client: arena, chat, training, buildings, rewards and so on. I want the ids named in one shared place, RpcDispatch, so a reader knows the message from the name and a wrong number can be caught by looking in one spot. In this file, 2040 becomes RPC_SERVER_HELP_SOLDIER_TIMES and 1061 becomes RPC_SERVER_INVITE_FIGHT. Payloads and call shapes stay exactly the same.

The constants must keep the old numeric values, or the server will get different messages. The check that matters is that each named constant equals the literal it replaces. Listener registrations, such as the AddListener(2063, …) in Arena, still use raw numbers, so they need a separate look.